The code that turns broadcast grid rows into scenario rows, for both the regular intruder case and the GICB case, is full of casts that do nothing. Values already of the right type are cast to that same type again, for example a short cast to short or an int cast to int. The same clutter shows up elsewhere in the project. It makes the row-building code harder to read, hides which conversions really matter, and draws redundant-cast warnings. Please clean it up without changing which values or value types get stored in the scenario tables.

Both switch branches build a DataRow from the broadcast grid in the same way. Most of the cells' text is parsed with Convert.ToInt16, Convert.ToInt32 or Convert.ToDouble, and the result is cast to short, int or double before it goes into the row. Those methods already return short, int and double, so each cast just repeats the type the expression has. The call to mytools.GetBinFormat also casts antennaPort to int, while the row stores the same antennaPort in column 5 with no cast.

The need is readability and tidiness, not a wrong result. Redundant casts make a reader wonder whether a narrowing or widening conversion is happening. In code that stores into untyped DataRow slots, that question matters, because the boxed type has to match the column type or the assignment can fail. With the noise gone, the one cast that does real work stands out: the decimal from numIntruder.Value turned into int for column 0.

I'm dropping only the casts whose target type equals the static type of the expression. For the Convert calls that is certain from their return types. The boxed object stored in dRow[4], [7], [8], [9], [11], [12] and [14] stays exactly the same type (short, int or double), so the DataTable sees no difference. I'm keeping the (int) on numIntruder.Value, since Value is probably a decimal and that cast is a real conversion. The antennaPort case needs care. Dropping (int) is a no-op only if antennaPort is already declared as int, or if GetBinFormat has a single overload that would take it the same way. I still need to check its declaration and GetBinFormat's signatures. If antennaPort were a short or an enum and an overload took that type, removing the cast could change which method is called. So I'm treating that one as conditional on confirming the types.

I'm not merging the two near-identical branches into a shared helper, even though the code plainly invites it. That would be a structural refactor with its own risk. This pass is meant to stay mechanical and behaviour-preserving so it is easy to review alongside the matching cleanups elsewhere. Those cleanups include dropping the Control casts on nmerico before Tag and DataBindings, the (long) on mask passed to Convert.ToString, the (int) on lMaskID and on PosWaypointGridRowSelectedIndex(), and the (short)20 inside an arithmetic expression that C# promotes to int anyway.

Edge cases are mostly about making sure nothing silently changes meaning. Parsing still throws on malformed cell text exactly as before, because the Convert calls are untouched. The "YES" check for column 10 is untouched. Column 3 still takes mtotalisland and column 2 the raw text from column 8 as they did. For the outer cast that wraps a whole subtraction, such as the rowId computation elsewhere, I keep it, because there the expression really is int and the narrowing to short is needed.

A test should build a scenario from a broadcast grid for both the regular intruder and the GICB branches. It should then check that every populated column holds the same value and the same CLR type as before: short for 4, 11, 12 and 14, int for 7, double for 8 and 9, and bytes in column 1 matching GetBinFormat for the given antennaPort. The project should also build without new warnings or overload changes.